When CAMMAN closes, it is supposed to be able to hand a maintenance action over to this maintenance program, but the program ignores its command line. The user has to pick the action from the list by hand. CAMMAN should be able to start it with "/cmd <action>" and have that action run straight away.

The native-image install and uninstall actions also need fixing. When ngen.exe is not in the .NET 4 folder, they should tell the user which file is missing. They should not go on, and they should not finish with the "Fertig" message.

Today frmMain's load handler localizes the form, refreshes it and stops there, so the command line is never read. In Run, the selected item's text decides the branch. Two flags, isREady and vmresult, gate the final "Msg_Ready" box. Only the save and restore branches set them. The other branches, including NgenInstall and NgenUninstall, always reach the ready message, as the comment there says. Both ngen routines are Subs. They combine GetV4NetDir with "ngen.exe" and go straight into collecting the main executable, the snapshot tool, plugin executables and DLLs and running ngen over them. Nothing checks that ngen.exe exists first. On a machine without it, each step probably fails in its own way, and the user still gets "Fertig".

For the ngen problem, I check for ngen.exe once, right after building the path. If it is missing, I show an information box with a new resource string and stop. The alternative would be catching per-file failures inside the loop, but that would flood the user with errors for one root cause. I turn both routines into Functions returning Boolean and assign the result to vmresult in Run. That follows the pattern save and restore already use, so the ready message only appears when ngen actually ran. Both functions must return True at the end after the progress bar is reset. Otherwise the success path would suppress the message too.

For the hand-off, I read Environment.GetCommandLineArgs in the load handler after the refresh and look for "/cmd" with Array.IndexOf. I require the index to be greater than zero, because element zero is the executable path. I also require a following argument, and that argument must be the key of an item in ListView1. If so, I select that item and call Run. This reuses the existing dispatch, so every action the list offers works from the command line without a second switch on names. The CAMMAN side still needs a look, to confirm it passes the item keys and not the localized captions. Those keys are what ContainsKey matches against.

Edge cases: "/cmd" as the last argument, or followed by an unknown name, leaves the form showing normally. ListView key lookup is probably case-insensitive, which is harmless here. Run now happens inside the load handler's Try, so an exception still lands in the existing critical message box. Because CAMMAN starts this program while it is still closing, actions that touch its files may need to wait for it to end. clsGlobal.CammanIsRunning waits up to 10000 ms per process, and I should check that Run's save and restore paths use it. The new message text also needs entries in the resource files.

A test should cover four things. Starting with "/cmd NgenInstall" runs the install without any click. With ngen.exe absent, both ngen actions show the missing-file message and not "Fertig". An unknown action or a bare "/cmd" runs nothing. Starting without arguments behaves exactly as before.